The cause-of-loss third-party record (the PARTY element) cannot be used through the shared claim-document contracts in the Jalterel core project. Other claim-doc classes, such as the foundation piles, foundation piers and exterior structure documents, are being moved onto those contracts at the same time. The party document's schema annotations also still use the old data-type and usage names, which the move to the core conventions replaces. The party document should be usable through its core contract, and its Address, InsuredBy, IsInsured and Name fields should describe the same schema as they do now, using the current vocabulary.

COLPartyDoc currently derives only from XactDoc. It exposes four properties, Address, InsuredBy, IsInsured and Name. Each getter carries a SchemaMethod attribute marking it as a required Attribute that needs review. The string properties declare TypeOfData.String and the boolean declares TypeOfData.Boolean, all with SchemaUsage.Required. Sibling classes in the same namespace are moving to implement interfaces from Jalterel.Core.Project.ClaimDoc. Their annotations are moving to TypeOfData.type_string, TypeOfData.type_xbool and SchemaUsage.required. If COLPartyDoc is left behind, it probably will not compile against the updated enums, and code written against the core contracts cannot accept it.

I am making the same two edits here. COLPartyDoc will also implement Jalterel.Core.Project.ClaimDoc.ICOLPartyDoc, next to its XactDoc base. In each SchemaMethod, I will map String to type_string, Boolean to type_xbool, and Required to required. The sibling files also collapse AttributeNonStat into Attribute, but this class already uses SchemaType.Attribute, so nothing changes there. RequiresReview stays true, the getters and setters keep reading and writing the same ATTR_ constants, and the ClassCertified attribute is untouched. I am changing only the metadata names and the interface list, not the storage, so serialized PARTY elements should read exactly as before.

One thing still needs a look: the members ICOLPartyDoc declares must match these property names and types, including a bool IsInsured and string Address, InsuredBy and Name. If the interface declares anything else, this class needs more work. The mapping of Boolean to type_xbool also needs care, so that IsInsured does not end up typed as a string by mistake. A test should pin down that COLPartyDoc is assignable to the core interface. It should also check, by reflecting over each getter's SchemaMethod, that three getters report type_string, IsInsured reports type_xbool, and all four report Attribute, required and RequiresReview. A simple round trip of values through the properties would confirm that the storage still behaves the same.